On the purchase invoice screen, a user can pick a product on a line, enter its quantity by godown in the Details pop-up, and then change that line to a different product. When that happens, the godown/batch rows of the product that was there before should be dropped. Today the opposite happens: the new product's rows are dropped and the old product's rows stay. Stale quantities are left attached to a product that is no longer on the invoice. This needs fixing, and a regression test should cover it.

When a line's product changes, the purchase invoice handler clears godown/batch detail rows from dtblGdnAndBthDetails. It looks up the product by the name now in the row's productName cell through ProductViewByName. It then keeps only the rows whose prdCode differs from that product's code. By the time this runs, the cell already holds the newly picked product. So the filter removes the new product's rows, and the old product's rows, such as a quantity of 4 entered in the pop-up, survive. The fix is to filter on the code the row held before the edit, which the handler has as strPrdToClear. The name lookup then becomes unnecessary. I keep the doubling of single quotes so a code with an apostrophe cannot break the Select expression. Looking up by name was fragile anyway. Using the code directly avoids that lookup. I still need to check how strPrdToClear is set when the row had no product before.

The test file for this screen needs helpers that already exist in the sales tests: NewProduct, WithGodowns, OpenPopUp, FillPopUp and PickLineProduct. They are private static there. Rather than copy them, I make them internal so the purchase tests can call SalesTests.NewProduct and the others. Only their accessibility changes.

The test creates two products, each with purchase details. It turns on godowns with negative stock set to "Ignore" and opens a purchase invoice. It picks the first product on row 0, types 4 from godown 1 in the pop-up and saves. Then it picks the second product on the same row. It reads dtblGdnAndBthDetails by reflection and asserts that no rows remain for the first product's code. Finally it deletes both products.